When I pick a product on a document line, the line takes the product's unit name but keeps the old unit abbreviation. A line can end up saved as "Unidade" with "CX". Choosing a product or unit should carry both the name and the abbreviation onto the line, so saved documents stay consistent.

In DocumentLineModel, the UOM setter stores the unit on the underlying document line, sets UOMId from the unit's Id and sets UOMName from its Name, falling back to "" when there is none. UOMAbbreviation is never set. The comment says so outright: the abbreviation keeps its previous value. That is the cause. Setting Product probably goes through this setter, so a line that already carries "Caixa"/"CX" picks up the new name but stays "CX". The natural fix sits in the same setter: assign UOMAbbreviation from value?.Abbreviation with the same "" fallback as the name. Clearing the unit should then blank the abbreviation as well as the name, and the comment has to change to match.

The test in DetailModelTests should start from a line that already has a different name and abbreviation. It assigns a Product whose UOM is "Unidade"/"UN" and checks both fields on the DocumentLine itself, not on the model, because the saved line is what matters. I still need to check that the Product setter really routes through UOM.